The test's quick-apply step is flaky. Kim presses the fast-apply button and then waits for the "No teams nearby to apply to." notice. That notice disappears after a few seconds, so on a loaded machine the wait can miss it and fail. The step should pass reliably whatever the machine load.

Right now Kim clicks Platform + "/m_FastApplyBtn" once and then calls kim.WaitFor on the Notice "No teams nearby to apply to." That notice only lasts a few seconds. If the machine is busy, the screen may not be read while the notice is up, and WaitFor then waits for something that has already gone. The click itself works; it is the check that falls out of sync with a short-lived message. I could lengthen the wait, but that does nothing for a notice that has already vanished. Making the notice stay up longer would mean changing game code just to suit a test.

The fix is to keep clicking until the notice is seen, which kim.ClickUntil probably does. Each press shows the message again. Pressing more than once is harmless here because no team exists yet, as the earlier "no team of an earlier test" check makes sure. I still need to look at ClickUntil's retry limit and timeout.